Automatic port opening at startup appears to build a malformed port name: the `\\.\` device prefix probably ends up applied twice, so ports needing it won't open. Opening again while a port is already open leaves the old one held. The read loop should also be stoppable by name.

At startup the component builds `myport`, sometimes setting it to the `\\.\` prefix, and then calls OpenSerialPort with `myport + ComPort`. OpenSerialPort itself constructs `new SerialPort(prepend + myPort, BaudRate)`, so it probably already adds its own prefix. If so, the startup path prefixes twice and the name is wrong whenever the prefix applies. I'll pass plain `ComPort` and let OpenSerialPort be the single place that prefixes. Separately, OpenSerialPort overwrites `SerialPort` without closing any earlier instance, so a second call leaves the old handle open and the reopen can fail. I'll close the existing port first when `SerialPort` is non-null.

StartSerialCoroutine passes an IEnumerator to StartCoroutine. I'll start it by the string name instead, so that `StopCoroutine("SerialCoroutineLoop")` can stop it. Any stop code elsewhere in the project still needs a look to confirm it uses that same string. Tests should check three things: the startup port name carries the prefix at most once; opening twice leaves only one open port; and start followed by stop by name really ends the loop.